The settlement window (SettlementFrm1) has no automated tests, so nothing catches a break in the month-end settlement workflow. Tests are needed for the summary and detail grids. They should confirm that editing a price reaches the stored tasks and recomputes amounts by each row's own quantity, and that setting a settlement month saves it. They should also confirm that malformed or future months are refused with the proper message, that the grouped report prints, and that crafts can be added and replaced from the detail grid. The compensation test should also check that its "view" menu opens the related task.

SettlementFrm1 is an awkward form to drive from a test. Its summary grid (dataGridView1) and detail grid (dataGridView2) are filled on another thread that comes back through Invoke. So clicking button1 or switching tabControl1 to the detail page does not leave rows in the grid straight away. I need a small wait that pumps Application.DoEvents and sleeps 50 ms, up to 600 times, until a condition holds. It should then assert the condition, so a hang shows up as a failure and not a silent pass. The filter fields, lblClientGuid and the two date pickers dateTimePicker3 and dateTimePicker4, get set directly in a helper that builds and shows the form for one day.

Price and month edits go through the grids' CellBeginEdit and CellEndEdit handlers. Setting a cell's Value in code does not raise those events. I'll call the handlers by name through the existing Call helper around the assignment, in the same order a user's edit would produce. The alternative of driving the editing control itself is more fragile and adds nothing the handlers don't already cover.

The first test delivers two tasks with the same craft (石磨) and loads the summary. It expects one grouped row plus a second row carrying the total, with the task numbers joined by a comma. Editing the price to 3.0 should make both amount cells 450 and set UnitPrice on both tasks on the server. Picking a month three months back in cbxYearM and pressing button2 should show sSumbitTip and write the month into the grid and into SettlementYear/SettlementMonth. With checkBox1 ticked, btnPrint should open the report named settleg.frx. I read that from the dialog's Text. On the detail page, filtered by tbYearMonth, the test checks the per-task rows. It then adds craft 2001 through the edit menu, which gives "石磨-->猫须", and replaces the first craft with 1002 through the change menu, which gives "酵洗-->猫须". I'll reuse the receive tests' Later and TickCrafts helpers for the craft dialog rather than duplicate them.

The second test pins down an edge that is easy to get wrong: a detail price edit spreads only to rows with the same crafts. Each of those rows is recomputed by its own quantity. So after setting row 0 to 2.5, the amounts should be 250, 100 and an untouched 20, with the total row at 370. The 普洗 task keeps its 2.0 price. A month typed into column 0 of one row should save for that task alone. For month validation I'll try a month 13, a month a year ahead and a value with no dash. Each should produce exactly "结账年月的格式不对，请检查，形如：2021-09", and the affected task's SettlementYear should stay 0.

The compensation test gains a check that ViewToolStripMenuItem_Click, with a row selected, opens a dialog. The first row of that dialog's dataGridView1 data source should be the task under test. That covers the last untested menu on that form.

Other test files move with this. Session.Start needs to clear the WinForms synchronization context, because under Mono a WCF call made with it installed may hang. That matters here since these forms call the service from worker threads. The shared Find helper loses its diagnostic throw. The receive test posts its button clicks through BeginInvoke so they run after the dialog is up. Each new test disposes its form at the end so later tests start clean.